The multiplayer level tests cannot run the real level. LevelRig always builds the single-player level rig, with one strategy camera, a PlayerInput object and a single-player lose menu. It also loads its scene itself, so a test that starts the level from the lobby cannot use it. Because of this, the multiplayer tests only show menus directly and never check that two players really play on a split screen, or that a fallen base brings up the multiplayer lose menu. The test rig needs to build a multiplayer level when the game is in multiplayer, so these paths can be tested end to end.

Right now LevelRig.Start does everything in one step. It adds devices, creates a profile, builds the prefabs, sets the current level config, points the enemy waves at the test prefabs, registers the scene builder under the config's scene name, and then calls Load. BuildScene always creates a PlayerInput object and sets the LevelInitializer's "_singlePlayerLevelRig" field. LevelUiRig always builds a "SinglePlayerLevelRig" template with a StrategyCamera hierarchy and adds a SinglePlayerLoseMenu. None of this fits multiplayer. There the lobby starts the level through the game's own load, the players already exist and persist across the load, and LevelInitializer reads a different field.

First I'll split registration from loading. Start keeps its setup and then calls a new static Register(levelIndex, extraScene) followed by rig.Load(). A multiplayer test can call Register alone and let the lobby's start trigger the load, which finds the scene builder already registered. This is better than adding a "don't load" flag to Start, because Start's device and profile setup would then clash with the lobby test's own setup.

Inside BuildScene and LevelUiRig I'll branch on GameManager.isMultiplayer. This works because the lobby sets multiplayer mode before the load, and the builder runs at load time, not when it is registered. In multiplayer I skip Rigs.PlayerInputObject, since the lobby's players are carried over. A second PlayerInput would probably take a device or change the player count. I'll set "_multiplayerLevelRig" and build a template named "MultiplayerLevelRig". The split-screen parts (camera rigs, the mask, pause and lose menus) depend on what the multiplayer test needs to check. So rather than hard-coding them here, I'll expose an Action<Transform> multiplayerRig that the test fills in. The strategy camera setup moves into a StrategyCameraRig helper used only in single player. The SinglePlayerLoseMenu is only added in single player, so the multiplayer lose menu is the only one that reacts when the base falls. The minimap, HUD and options menu are still built in both modes.

One edge case is that multiplayerRig is invoked without a null check. If a multiplayer test forgets to set it, the test fails at load time with a clear error instead of silently building a rig without cameras. I'm also passing the Minimap through Defaults before setting its icon library. That is probably needed so its other serialized fields get sensible values now that it runs beside a real split camera. I'll confirm what Defaults fills in. Startup order matters too. SplitCamera has to start after LevelManager, whose Start registers both players' cameras through Initialize, so SplitCamera gets an execution order of 1.

A test should pin down the full path from the lobby. The lobby's chosen skins must be the ones that spawn, both as players and as minions. Player 1's camera must be the one under its tagged camera rig. Both inputs must be on the "Player" action map. Once a pad moves one player far away, the mask must be active and each camera rig must sit between its own player and the midpoint, leaning toward the other player. After that, giving up through the pause menu should still return to the lobby with the settings kept.

A second test should damage the player base and wait for the LoseMenu state, instead of calling MultiplayerLoseMenu.ShowLoseMenu directly. That way the real loss path is covered, and the restart should reload the level for both players. When the engine-exception assertion fails, it should print the first few exceptions so failures are easier to diagnose.